The on-screen keypads send keystrokes through the Win32 keybd_event call and WinForms SendKeys. When the application runs under Mono, for example on Linux, taps on these keypads do not reliably reach the focused field. Keypad input should work there too, and keep working as it does today on Windows.

In this keypad's click handler, a numeric value is parsed as a virtual-key code and sent as a press with flag 0 followed by a release with flag 2 through keybd_event. Any other value is wrapped in braces and passed to SendKeys.Send. Both depend on Windows input injection. keybd_event is a P/Invoke into user32, and SendKeys under Mono probably does not behave the same way, so keystrokes from the keypad likely go missing. The same pattern appears in the other keypads, the search form's CAPSLOCK toggles and a CapsLock helper. Every one of those call sites needs the same guard.

I'll route each send through a shared KeyPadBase.SendOnMono helper, with one overload for Keys and one for a SendKeys string. It returns true when it has delivered the key under Mono, and false means the existing Windows path still runs. That keeps Windows behaviour exactly as it is and avoids putting runtime checks at every site. I keep the KeyboardEventHandlearsales event firing afterwards with strValue as before. A test should check that on Windows both keybd_event calls still happen. It should also check that under Mono the key reaches the focused control exactly once, for a numeric code and for a braced value such as "{/}".